When I open the advanced search from the child-entities control, pick existing parts and close the dialog, the newly added parts do not show up in the child list. I have to leave the entity and come back to see them. They should appear in the list as soon as the dialog closes.

Right now frmAdvancedSearch keeps its root in mRoot typed as the concrete Entity, and Initialize takes refRoot As Entity. The child-entities control calls Initialize with mEntity and then only re-fires ItemSelected on ctlChilds. It never reloads the list, so parts linked inside the dialog stay invisible. The fix on the control side is to call ctlChilds.SetListData(mEntity, mRoleType, Nothing, Nothing) right after ShowDialog and before raising ItemSelected. On the dialog side I widen mRoot and the refRoot parameter to IEntity. mEntity in the control is probably typed through the interface, and the dialog should accept any root that implements it rather than force a cast to Entity.

I still need to check each use of mRoot inside the dialog: anything that calls a member only Entity has breaks when the type is IEntity. I also need to find the other callers of Initialize. A test should pin down that after the dialog closes the child list already contains the linked parts, and that the selection handling still runs.